Success status is spelled several different ways across the server's request handlers. Some reply with Done, others with SCCSS, PQZ_OK, COMMAND_EXECUTION_SUCCESSED or Valid. Anything that reads an operation response or a configuration status must know every variant to tell whether a call worked. That is fragile, and a new handler can easily pick yet another spelling. Every successful operation should report one success status, so callers can test for success the same way everywhere. In this handler, that covers the password update, the device configuration operations and the generic operation reply.

Today this request handler marks success with PQZStatus.Done. It does so in several places: when it builds the OperationResponseRecord for UpdateUserPassword, when it seeds the local status variable in the two device-configuration paths, and in the branches that run after physicalComponent.RequestDevice returns. It also uses Done in the generic reply built from operationType before the user name is looked up from the session. Handlers in other files use other success values for the same meaning, such as SCCSS, PQZ_OK or COMMAND_EXECUTION_SUCCESSED. Configuration checks compare against Valid or PQZ_OK. The cause of the trouble is simply that no single success value exists.

I am standardising on PQZStatus.OK everywhere. I could map the old names onto each other, or have consumers accept a set of "good" values. Either would keep the ambiguity alive and leave each comparison guessing which spelling a producer used. In this file the change is mechanical: every success assignment of Done becomes OK. Error paths keep whatever they do now, for example the ErrorException catch and the branch that looks at an ErrorRecord in the device response. In that response branch, status is first set to success and then presumably overwritten when an error record appears, so that ordering stays as it is.

The risk is in places that compare against a status rather than assign one. The addon handler checks status == SCCSS on the value returned by UninstallAddon. The instant-configuration check compares config.Status against PQZ_OK, and the sin/cos setting is checked against Valid. All of these must move to OK together with the producers. Otherwise a producer already returning OK would be judged a failure. Producers outside these handlers, such as UninstallAddon and whatever fills configuration statuses, probably need the same treatment, and I still need to look at them. Any client that decodes the status numerically also needs checking, in case OK does not share a value with the old names.

A test should confirm that a successful password update returns PQZStatus.OK. It should do the same for a device configuration request with an empty device response and with a non-error device response. It should also confirm that error cases still return their specific error statuses, not OK.